When array members are expanded into per-element entries, the element indices always start at 0 and run up to the upper bound, whatever lower bound the array declares. An ARRAY [1..2] therefore gets a phantom 0_ entry, and its names and browse names no longer match the PLC's real indices. Multi-dimensional arrays with non-zero lower bounds are hit the same way in every dimension. Element names and browse names should cover exactly the declared range in each dimension, from the lower bound through the upper bound, so that exposed tags match the elements that exist.

At present the loops for one, two and three dimensions all start their counters at 0 and run while the counter is <= maxIndices for that dimension. The comment even states that indices start at 0 and include the upper bound. Since maxIndices holds the upper bound, an array declared [1..2] gives 0_, 1_ and 2_, one element too many, and the first entry points at an element that does not exist. The array type already reads LBound and Elements for each ArrayInfo when it builds its name, so the lower bound is known at that point. It is just not kept anywhere this loop can reach.

My plan is to have the array type record the lower bound of each dimension, in order, as it parses, and to start each loop at arrayMember.LBounds[d]. I keep maxIndices as the inclusive upper bound. I could instead take the element count and compute an offset, but then the upper-bound handling would have to change too. Taking the lower bound straight from the parsed type keeps the loops the same shape and makes the postfix names equal the declared indices. The postfix list and the browse-name list keep moving together, because both are built from the same counters.

The other place that expands arrays into subscripts, the one using arrayExt, has the same start-at-0 loops and needs the same fix so the two paths agree. For the pointer-in-name case, the check on maxIndices < 0 is left as it is. I assume LBounds fills in the same order as the dimensions, but I should confirm that it is filled for every dimension before these loops index into it. Tests should check that an ARRAY [1..2] member gives only 1_ and 2_, and that a [0..1,0..1] array still gives all four pairs.